The UI tests pull individual "show" dumps out of a run's output by hand. Some split on the "scene " marker and drop the first piece. Others take substrings up to the last, or the next-to-last, occurrence of that marker. The slices that come back are inconsistent: some start with "scene N" and some start with only the bare number. Nested index arithmetic such as picking the third-from-last dump is hard to read and easy to get wrong. I want one shared way to get every dump of a run as a list, each beginning with its "scene N" header, used the same way by all the test classes.

Right now the tests have three different ways to get at an earlier dump. `Screen` takes everything from the last "scene " onward. Many tests use `output.Split("scene ").Skip(1).ToArray()`, which loses the marker, so their assertions read `Assert.StartsWith("0", ...)` or `screens[3].StartsWith("1")`. For the dump before the last, tests write `Screen(output.Substring(0, output.LastIndexOf("scene ")))`. In `ALockedPackAsksForStarsAndYesSpendsThem`, getting the third-from-last needs `LastIndexOf` nested inside `LastIndexOf` with a `- 1`. All of these are the same operation, cutting the output into shows, written out again in each place, and each version gives a slightly different shape of string.

I'll put one helper next to `Screen` in the shared `Example` class. It splits on "scene ", skips the leading chunk, and puts "scene " back on the front of each piece. `Screen` then becomes the last element of that array. The other option was to keep the per-test slicing and only fix the prefixes, but that leaves the unreadable nested index code in place. Index-from-end access on a single array reads directly: `[^2]` is the previous show and `[^3]` is the one before it. Putting the marker back also makes every slice look like what `Screen` already returns. That lets helpers like `Line` and `Tiles` take any of them the same way, and assertions can check the full "scene 4" header rather than a bare digit.

The edge cases need thought. Each piece still carries whatever the run printed after that show and before the next one. The `[url]` line checked in the victory rate test depends on this. It is still found in `screens[2]` because that text comes after the third show's dump. I'll write this into the doc comment. Text before the first "scene " is still thrown away, as `Skip(1)` already did. If fewer shows exist than a test indexes, the failure moves from `Substring` with -1 to an index-out-of-range. Either way the test fails loudly. Any "scene " appearing inside ordinary printed text would still split wrongly, just as before. I'm keeping that behaviour and not changing it here.

One assertion gets stricter. The clock test in the game tests checked that "1:05" appeared anywhere before the last show. Now it checks only the show before it, which is what the test means. A match from an earlier part of the output will no longer pass it.

Because the "scene " marker is now kept, every `StartsWith("N", ...)` on a split-up slice has to become `StartsWith("scene N", ...)`. That covers the home, game, victory and screen tests, plus any other test file that still splits by hand, which needs a look. Assertions that passed a slice through `Screen` already expected "scene N", so they keep working. Calling `Screen` on a single show is now just that show, so those wrappers can go.

For tests, the rewritten suites themselves are the check. The slices they assert on must be exactly the same dumps as before, now with the header included. The `EscapeClosesTheTopDialogFirstThenQuits` count of 2 must still hold, which confirms that splitting and prefixing don't invent or drop any shows. The header-based `StartsWith` assertions pin down that each slice begins with its scene number.